Localized sword-ability names and descriptions are filled through a by-reference argument. That suggests the routine also reads the old text, and it does not guarantee the text is always written. Callers should be able to see that the value is purely an output that is always set.

In the refresh loop of SwordAbilityManager, each slot n gets its text from gm.Language_Changer. It is called once with ld_sword_ability_name and once with ld_sword_ability_info, passing total_sa[n].item_name and item_info by ref. The name then goes into txt_name, and the comment says the info lines below depend on item_info being set here. With ref, nothing enforces that promise. The routine could leave the field untouched on some path, and the signature wrongly suggests it reads the previous value.

Making the parameter out lets the compiler require Language_Changer to assign it on every path. That is what the info lines rely on. The call sites here and the ref wording in the comments of this loop and of SwordAbility need to change with it. Every other caller of Language_Changer will probably need the same keyword switch, which still needs a look. Since item_name and item_info are already passed by ref, they are fields and can also be passed as out. A test should check that after the loop, each slot's item_name, txt_name text and item_info match the localized entries for index n.